When I finish dragging the follow camera with the mouse or a touch, its height jumps to 2 and stays there, so whatever height I configured is lost. Releasing should restore the normal smoothing behaviour and leave the configured height alone.

In the mouse-up branch and in the touch branch on TouchPhase.Ended, the code resets rotationDamping to 2 and then sets height to 2. Height is the camera's offset above the target, not a smoothing factor. So every release overwrites the user's chosen height. The reset is plainly meant to restore both damping values after a drag, which probably changes them while the drag is active. The assignment should target heightDamping, not height. That touches both input paths, mouse and touch, and they should stay in step.

I'm also tidying the Start call to SetTarget. It takes a Transform, so passing target directly should work if the field is, or now becomes, a Transform. I still need to check its declared type and any inspector assignments that depend on it. A test should drag and release with each input type, then check that height keeps its configured value and that both damping values return to 2.